The lookup methods that find a registration's id in `skráningar` fail when no search fields are filled in. With every criterion blank, the query becomes "WHERE" with nothing after it, and MySQL rejects it with a syntax error. This affects the local-database lookup, the web-database lookup and the heiti-based lookup. An empty set of criteria should return "no match" instead of throwing.

Each of the three lookup methods builds a list of conditions, adding one only when its field is non-empty (for example, Athugasemdir is added only if it is not ""). They then append string.Join(" AND ", …) of that list to "SELECT id FROM `skráningar` s WHERE ". If the list is empty, the join returns an empty string and the statement ends at WHERE, which is invalid SQL. The same pattern appears with lstRes in finnaSkráningu (probably; its name is outside the lines I'm changing) and in finnaSkráninguVefur, and with leitarskilyrði in the third method, so all three need the fix.

I'll keep the string building as it is and substitute the literal FALSE when the list is empty. The query stays valid, matches no rows, and ExecuteScalar returns null, which Convert.ToInt32 turns into 0. The callers already treat 0 as "not found": the third method checks iID != 0. I could drop the WHERE clause instead, but that would match every row and return an arbitrary first id, which is wrong. Throwing early would change what callers get. Using FALSE keeps the existing 0 result path. A test should confirm that an object with all search fields blank returns 0 from each method without an exception, and that adding one criterion still produces the same AND-joined query as before.